The web-site build window still shows two status messages hard-coded in English: the one saying the site folder does not exist, and the one saying the site is too large for the 16 MB image. Users running the program in another language, such as Italian, see English there. Both messages should follow the chosen interface language like the rest of the window.

In frmWEB two status messages are literal English strings. btnBuild_Click sets lblStatus to a folder-missing message plus txtSource.Text when the project directory lacks "\Maps" or WebsDir() does not exist. The image-packing routine reports an oversize site, followed by the file path relative to WebsDir(), when FileArea.Length + stored.Length exceeds &HFFFFFF. Elsewhere the program probably gets its localized text from LMsg, so I will switch these two to LMsg(164) and LMsg(165). The appended text and the control flow (Exit Sub, Return False) stay as they are, which means each message entry should probably end with a separator like ": ". Both indices need entries in every language table, and I still need to check those.

A test should delete the Webs folder, switch to Italian through modLanguage.SetLanguage, click btnBuild, and check that lblStatus equals LMsg(164) followed by txtSource.Text.